The module is being renamed from GarleRio to LanraVexNews, but this event-list handler still declares itself in the old GarleRio namespace and imports the old GarleRio library, helper, widget and token namespaces. Against the renamed projects it will not compile. It should build and be addressed under the new name and behave exactly as before, including the "EventView=All" show-all filter.

Right now the handler sits in EvriRen.Modules.GarleRio.ListContent.Services and pulls in GarleRio.Library, GarleRio.FrameworkHelpers, GarleRio.Widgets.MyEvents and GarleRio.Tokens. Once those namespaces are renamed, every one of those imports breaks. I'll move the namespace to EvriRen.Modules.LanraVexNews.ListContent.Services, matching the partial GetContentList files and the calendar handler, and point the imports at the LanraVexNews equivalents. The library's namespace appears to be spelled LanraVexnews, with a lowercase "n", and C# is case-sensitive. So the Library import must use that exact spelling. I'll also bring in LanraVexnews.FrameworkHelpers next to LanraVexNews.FrameworkHelpers, since helpers probably live under both spellings. Whether that casing split is intended still needs a look.

Where the request's EventView equals "All", the code sets EventsFilterType through the partly qualified Widgets.MyEvents path. I'll shorten it to plain EventsFilterType.ShowAll, since the MyEvents using already brings it into scope. That drops the reliance on relative namespace lookup, which is fragile while namespaces move, and I expect it to stay unambiguous; the build will confirm. A test should check that the project builds and that a request with EventView=All still sets ShowAll on commonModuleParameters.